When a title hover sound file can't be decoded, the warning "Hover sound could not load" appears more than once. It happens when the player opens Start Game and then comes back with Back. The problem is reported a second time even though the file is the same. Each broken file should be reported once so the log stays readable.

In the sound loader, each time a load request runs it cancels any pending load, records the resolved path and written time, and resets _warned to false. That reset happens even when the resolved path is the same file as before. Navigating back to the title screen probably forces such a reload. With _warned cleared, the undecodable file fails again and warns a second time. The reset is the cause. The flag should only clear when the loader is pointed at a different file. So I'll compare resolved against _path before overwriting _path, and clear _warned only when they differ.

I'm keeping the flag rather than tracking a set of every warned path. One flag per loader is enough, because only the current file matters. An empty file name still turns the sound off as before. The test puts a non-audio file at Sounds/Hover.flac and sets it as the hover sound. It starts the game, clicks "Start Game" and then "Back", and asserts exactly one "Hover sound could not load" in the warnings.